The boomerang's collectible spawn search loops forever when trees block every candidate spot, which hangs the game. It should always finish within a bounded number of tries and still produce a collectible, even if that collectible ends up near a tree.

The spawn routine in Boomerang runs a `while(true)` loop. Each pass picks a random position with x in -30 to 15, y fixed at 6, and z in -30 to 45. It then checks that position against the trees and sets `success`. Only when `success` is true does it log the attempt count from `cnt` and instantiate `collectFab`. The existing comment admits there is no attempt limit: if trees cover every spot within 15 units, the loop never exits and the frame freezes.

The smallest fix is to cap the loop using the `cnt` counter it already keeps. I will accept the position when `success` is true or when `cnt` reaches 1000. That keeps the same exit path and the same log, and the game always gets a collectible. Returning null or throwing instead would probably break the callers, so I avoid that. I will rewrite the comment to describe the fallback. A test should fill the area with trees and check that the method returns after exactly 1000 tries.